The combat log's look-back setting, which shifts the history graph back by some minutes, is stored in a static field with the cryptic name `ajw`. That sits oddly beside its neighbours `m_TimeToDisplay` and `m_LogHistory`. A reader can't tell what the field holds without tracing its uses. Give it a descriptive name so the combat log code reads clearly, with no change in behaviour or in the saved setting.

Today `ajw` is a static Int32 on CGame, defaulting to 0. It is loaded from the "Gui"/"CombatLogBack" setting and saved back under the same key. The drawing code subtracts `ajw * 60` from the ring-buffer start index, and an ArrowButton edits it, clamped to `maxBack`, with a middle value of `maxBack / 2` when it is zero. The comment in the drawing code even says "shifted back ajw minutes", which only makes sense if you already know what `ajw` is. I'll name it `m_CombatLogBack`. That matches the settings key and the `m_` style of `m_LogHistory` and `m_CombatLogTotal` next to it.

This is a pure rename across the partial class: the declaration, the load and save of settings, the sample start calculation, the arrow button, and the comment. The settings key string "CombatLogBack" must stay as it is so existing user configs keep loading. The field is private static, so nothing outside CGame should reference it, though a project-wide search is still worth doing. No behaviour should change. A quick check is that a saved look-back value survives a reload and still shifts the graph by the same number of minutes.